When a player presses on the shot mover in the English level 4 minigame, the game freezes even when no shot is possible yet: no answer is chosen, or shooting is disabled. Pausing should happen only during a real aim, and normal speed must come back once the shot fires.

At present, RealOnMouseDown sets Time.timeScale to 0 whenever pauseOnDrag is true. It ignores whether the player can actually shoot. So tapping before an answer is picked, or while canShoot is false, freezes the scene. Nothing in that path probably restores it, because the release and shoot logic never runs. I will narrow the pause condition to need pauseOnDrag, canShoot, a non-null levelControllerIngles4, and GetAnwerIndex() not equal to -1. Checking for null before the call guards against a missing controller. This matches the null check the method already does just below.

The other half is restoring time. Where the shot actually happens, inside the fart branch, I will set Time.timeScale back to 1 when pauseOnDrag is set. This runs right before the LeanTween scale animations, which probably depend on time running. Putting the reset at the moment of the shot, not on mouse-up, means the pause lasts only for the aim. A test should check that pressing with no answer chosen, or with canShoot false, keeps timeScale at 1. It should also check that after a valid aim and shot, timeScale is 1 again. I still need to check any other exit path, such as a cancelled drag, that might leave time paused.